When a board item is fetched from a web address, the page address is validated as an http or https URI. But relative image sources are later resolved by parsing the raw text again. Resolve them against the same URI that was already validated, so both steps agree.

The handler reads this.Url.Text and builds a local Uri inside the try block. It throws UriFormatException if the scheme is not http or https. That local is scoped to the try, though. When image sources are turned into absolute addresses, a root-relative src starting with "/" or a plain relative src, the code calls new Uri(url) again on the raw string. That repeats the parse, and the resolution then rests on a second parse rather than on the value that passed the scheme check.

I'll declare uri before the try, next to doc, assign it there, and use it as the base in both places, for the "/" case and the "." base. The http-prefixed branch is unaffected. This needs no new helper. The compiler has to accept that uri is definitely assigned where it is read later. That probably holds if the catch path returns or rethrows, but I still need to check it. A test should confirm that relative and root-relative image sources still resolve against the page address as before.